When I ask for the number of chart bars between two times that don't fall exactly on bar times, the count is wrong. The start time picks up a bar from before the range, and the end time picks up a bar from after it, so bars outside the window are counted. The count should include only bars that lie inside the requested start–end window.

Separately, the bar searches fail outright when no start index is given. A missing start should mean "from the beginning". In the value-array search, a missing count should mean "to the end of the array" rather than finding nothing.

`GetChartDataBars` resolves both ends through `GetChartDataBarsShift`. The start is resolved with exactMethod 1, which keeps the first bar found at or before the time. The end is resolved with -1, which moves one index toward newer bars. With inexact times that is backwards. The start lands on a bar older than the window, and the end lands on a bar newer than it, so the window grows at both edges. I want to swap the methods: -1 for the start, so it moves inward to the next newer bar, and the default for the end, so it stays at or before the end time. I prefer this over adjusting the count afterwards, because the shift methods only differ on inexact matches, and an arithmetic fix would also wrongly trim exact ones. The Max/Min subtraction stays as it is, so argument order still doesn't matter.

In the two indexed loops, the code reads `start.Value` directly, which throws when `start` is null. I'll compute the first index once into a loop variable, defaulting to 0 when `start` is null, and bound the loop against that variable.

The datetime loop keeps its documented behaviour: a null `count` skips the loop and returns -1. In the value loop over `array2`, a null `count` should instead run to the end of the array. Both loops still stop at the array length.

Tests should cover:
- a range whose start and end both fall between bars, asserting that only the inner bars are counted;
- exactly aligned times, whose count should be unchanged;
- reversed start and end;
- a null start in both searches;
- a null count in each search, since the two differ.